Several names in the alignment table code are misleading or misspelled. The row field is `EndStationStation`, the table's column-name array is `name_columms`, and the picker's result is called `selectedSurface` even though it holds an Alignment. This makes the code hard to read. These should get clear, accurate names, and behaviour must not change.

In this table file, the array holding the column captions is called `name_columms`. That is a misspelling, and it breaks the camelCase used by `tableData` and `header` next to it. It is passed straight into the `Table` constructor as the column names. The array still has empty entries that sit under merged cells, so only its name changes, never its contents or order. The same cleanup covers three other spots. The alignment row's field `EndStationStation` needs renaming to `EndStation`, and its uses in the constructor, in the two branches that set it, and in the `FormatStation` calls have to follow. In the view, `selectedSurface` and `c` should become names that say what they hold.

Renaming is the only fix. A wrapper property or an alias would leave the bad name in place. Since `EndStationStation` is a public field, I still need to search the project for any other use, probably including bindings or serialization that go by name. The existing table output gives the test: the same headers, the sub-header as row 2, and the same station labels.